Unloading a cached AssetBundle drops the reference counts of shared, indirectly used dependencies more than once, so they can be unloaded while other bundles still need them. Each bundle in a dependency set should be released exactly once per unload, matching how loading counted it.

Right now DoUnloadAssetBundle takes the dependencies from GetDependencies, calls itself on each, and then decrements the bundle's own ABCounter. The comment says the decrements match the counts added when the dependencies were loaded with cacheAB. So GetDependencies probably returns the full transitive set, though I still need to check that. If it does, every recursive call fetches its own dependencies again, and a bundle reachable through several paths is decremented several times. Take A depending on B, and B depending on C: C is released once as A's dependency and once more through B.

I will add an optional unloadDependencies parameter that defaults to true. Existing callers keep their behaviour, and the recursive calls pass false, so only the top-level bundle expands its dependency set. I am not switching to direct dependencies and recursing through them, because a diamond-shaped graph would still double-count and the result would no longer match the load side.

A test should load A with cacheAB, unload it, and check that each counter returns to its earlier value, with C not dropping below it. Separately, the async loader should re-check abcMap after a failed load of its own, so that it does not log an error when another coroutine has already added that bundle.